The automation peer that builds an accessible name for a list item has misleading variable names. The peer for child 3 is called the author and the one for child 5 the publisher, while the comment says child 3 is the title and the output reads "title by author". Rename these variables so they match what the code actually reads. Screen reader output must not change.

This code builds contentName from two child peers. It starts with the text of children[3], which the "Adding Title" comment marks as the title. If children[5] is a TextBlockAutomationPeer whose Owner is a TextBlock with non-null Text, it appends " by " and that text. The variables say otherwise: the child 3 peer is authorAP, the child 5 peer is publisherAP, and one TextBlock variable, authorBlock, is reused for both. So the code claims it reads author and publisher when it really reads title and author, and anyone changing the format would be misled. I'll rename them to titlePeer, authorPeer and a neutral textBlock. I'm keeping the single shared TextBlock variable on purpose. Splitting it into two could tempt me to reshape the null checks, and I want behaviour to stay identical, including the Count > 5 guard and the fallback where only the title is used when child 5 isn't a text peer.

This is purely a rename, so nothing outside this method should depend on these locals. The other files in this change still need a look for matching wording. Tests should confirm that the name still comes out as "title by author" when both children are present, and as the title alone when child 5 is not a TextBlock peer.